The script command "click" cannot reach some buttons. It takes only the first word after "click", so a hierarchy path that contains spaces (for example a prefab named "Small Weapon") gets cut off. It also cannot pick among several active objects that share a path, such as repeated item rows in a shop list, because lookup fails with "more than one active object". Scripts need both to drive the new town menus.

Right now the command switch splits each script line into words. The "click" case passes only words[1] to Click. Find then matches every active Transform whose "/"-prefixed path ends in the given path, throws when nothing matches, and throws again when more than one does. Object names with spaces are therefore cut short. Lists built from one prefab, where every row has the same child names, can't be targeted at all. For "click" I rejoin every word after the command with single spaces. That is fine as long as names don't contain runs of spaces, which I'll probably have to keep in mind. "call" keeps its positional words, since its later arguments are real parameters.

To disambiguate, I add a PATH#N suffix to Find, counted from 1. I look for the last '#' and use its index only if it is above 0, so a leading '#' stays part of the name. I parse what follows as an int. When N is positive, I return the Nth match in the order FindObjectsOfType gives them, and I throw a message naming path#N when N is too large. N of 0 keeps the old uniqueness rule. A non-numeric suffix would make int.Parse throw, which I accept. That order is not guaranteed to follow the hierarchy, so tests should pin down the #N behaviour on a stable layout, along with clicking a path that contains a space and the errors for #0-less duplicates and out-of-range N.